Uploading a file in the web tests is done by hand-written multipart code copied into more than one test class. Each copy reads the client's private cookie store by reflection, and the copies have drifted apart. In this class an error status throws instead of coming back as a page, and a redirect's target is dropped. Another copy posts a different content type. I want the shared web-forms client to post a form with one file the same way it posts an ordinary form, so every upload test behaves alike and none depends on the client's private fields.

Today `SubmitFile` in this test class builds its own request. It copies `page.Fields`, adds the button's value, overlays any extra values, and writes a multipart body with a fresh boundary. The file part goes in as application/octet-stream. It then posts with `HttpWebRequest`, gets the cookies by reflecting on the private `cookies` field of `WebFormsClient`, sets a browser user agent and turns off auto-redirect. There is no catch for `WebException`, so a 4xx or 5xx answer throws rather than returning a page. It also always passes null as the redirect location to `WebPage`, so a test cannot follow a redirect after an upload.

Another test class has its own near copy. That one catches the error response, keeps the `Location` header and posts image/png. Two copies that disagree, and that both reach into private state, are a poor base for tests. The better fix is for the client to post a form with one file itself, next to its ordinary `Submit`. Then cookies, redirects and error statuses are handled in one place. I will probably make it an optional argument to `Submit`: a (field, file name, bytes) tuple after `values`. Here `SubmitFile` then becomes a one-line pass-through, and the other class's helper can hand in its `Png` the same way.

With the hand-built request gone, `System.IO`, `System.Net`, `System.Reflection` and `System.Text` are no longer used here. I should still check whether the client now drops empty dropdown fields on its own. A third test class strips them in its own `Open` helper, and that helper is due to go as well.

For tests, the existing company-record test that uploads a logo should pass unchanged through the new path. It is worth pinning down three things. Uploads must still carry the login cookie. A redirect after an upload must come back with its location set, not null. A failing upload must return a page with its status instead of throwing.